When an employee list is filtered, for example by a department search, moving an employee to another unit through the list screen crashes. The edited employee no longer matches the filter, the list shrinks on reload, and reselecting the old row throws. After an edit, the list should reload cleanly, without an error.

After each dialog closes, these handlers call DGVDataBind(strWhere) and dataBind(). Then they restore the selection by setting gv.CurrentCell to gv.Rows[i].Cells[2] and calling Gv_CellClick(). The index i was taken before the dialog opened. The reload reuses the same strWhere filter. If the edit moved the employee out of that filter (a unit change under a department search, or a state change), the grid comes back with fewer rows. Indexing Rows[i] then throws. Three places use the same pattern, so all three need the same fix.

I will guard the reselection with i < gv.Rows.Count and skip it otherwise, leaving the grid without a forced selection. Clamping to the last row is an option, but it would silently open a different employee's details, which seems worse. The test should filter by the source department with two employees, move the second one, and then check two things: no exception is raised, and the single remaining row is the employee who stayed. After an unfiltered refresh, the moved employee should still be reachable.